In the configuration code that builds AgB2900A control-unit IOs and writes per-model common config files, some local variable names say the wrong thing. The one called `directory` ends up holding a full file path, the one that opens the file stream and feeds the serialization-failure log. Others are single letters (`r`, `d`). This makes the save and load code easy to misread, especially when tracing which file a log message refers to. I want the names to match what each value holds, with no change in behaviour. Sibling configuration classes should read the same way.

In the save routine of this class, a string named `directory` first gets the result of `SpaConfiguration.GetCommonConfigDirectory()`. It is passed to `Directory.CreateDirectory`, then reassigned to `Path.Combine(directory, file)`. From that point it is the target file. It opens the `FileStream` with `FileMode.Create` and appears in the "Failed in XML serialization to ..." log line. Anyone reading the log call or the stream constructor sees "directory" and could reasonably think the code opens a folder or logs only the folder. That is the main confusion I want gone.

I am keeping the single variable that gets reassigned. Splitting it into a directory variable and a file-path variable would be a little clearer, but the sibling configuration classes already use one reassigned local in their save and load methods. There the same idea goes under `dirCommon`, `dirUser` and `folder`. I would rather settle on one name, `path`, everywhere than bring in a different shape in just one place. `path` is honest for both stages: a directory path first, then a file path. The statement order stays as it is, so `CreateDirectory` still runs on the directory before the combine. The stream and the log still get the combined file path.

The factory helpers get the same treatment. In `CreateCuio` the result of `creator.Create(this.bus)` is called `r`. It is read for `LineFrequency`, which sets `this.lineFrequency`, and then returned. `CreateNullCuio` builds a `NullControlUnitIO`, copies `this.lineFrequency` into it and returns it, also as `r`. Naming both `cuio` says what they are. The comment about the last created IO deciding the line frequency, with later null IOs inheriting it, stays as it is. In `CreateUnitDiagnosis` the local `d` is only stored and returned, so I return the new `UnitDiagnosis` built with `Setup.GlobalContext` directly. None of this changes order of evaluation or side effects.

The other configuration classes move together so the naming is consistent. In the shared `SpaConfiguration` save and load methods, `dirCommon` and `dirUser` become `path` where they end up as file paths. `orgFileName` becomes `offlineFileName`, since it comes from `ComposeOfflineFileName`. `dirCommon` stays where it really holds the common directory in the load cascade. In the class whose `ConfigureSubordinates` declares a redundant local `cuio` alongside `this.cuio`, I drop the local and pass `this.cuio` to `UnitConfiguration`. That class's load method renames `folder` to `path` too. The preset-restore method `RestoreAg5270BAsuPreset` gets renamed to `RestoreAgE5270BAsuPreset` so it spells the model name the same way as the rest of the names. It is private, and its only reference is the `restoring` array entry, which I update with it. I should still search the project for any other reference.

Edge cases are mostly about keeping behaviour exactly the same. The load cascade assigns inside the `File.Exists` conditions. The final value of the variable decides which file is opened, so the rename must leave every assignment in place and keep the same order of user-offline, common-offline, then common-origin. In the save path, the failed-serialization branch still returns false and leaves a created, possibly empty or partial file, as its comment says. The rename does not touch that.

Since this should be behaviour-neutral, tests should pin down what a reader might worry about. Saving a config should still create the common directory and write the file there, truncating an earlier one. A forced serialization failure should still return false and log a message that holds the full file path, not just the directory. Loading should still prefer the user offline file over the common offline file, and that over the common origin file. A null control-unit IO created after a real one should still carry the real one's line frequency.